The GUI drawing code is hard to follow because of confusing names and noise. In the bitmap's repaint path, the local fit-mode multipliers are called scaleU and scaleV, almost the same as the _scaleU and _scaleV fields they are multiplied with. The constructors also carry casts on null that add nothing. Related classes use names like temp_child and __a through __n. The code should read clearly so that future changes to scaling and transforms are less error-prone, and rendering behaviour must not change.

In the repaint branch of Draw, two locals named scaleU and scaleV start at 1. The switch on _scaleMode sets them for Pattern, FitWidth and FitHeight. They are then multiplied by the fields _scaleU and _scaleV to build the UV rect passed to Graphics.DrawTexture. The only thing that tells the local apart from the field is the underscore, and that is how a wrong-variable mistake creeps in. I will rename the locals to fitScaleU and fitScaleV. That says what they are: the factor the fit mode contributes. I will also update the comments that quote them, so the examples still match. Renaming the fields instead would spread to every user of the class, so the locals are the cheaper side to change.

The parameterless and name-only constructors chain with a null cast to Texture2D. Dropping the cast is tidier, but it only keeps the same overload if no other two-argument constructor takes, in second position, a reference type that Texture2D does not convert to. Otherwise null becomes ambiguous or binds somewhere else. I need to check the full constructor list before removing it. If there is such an overload, the cast stays.

The same pass covers the sibling classes. temp_child becomes childRect. The local-rect getter holds the far corners in variables named width and height, which are misleading, so they become xMax and yMax, and the comment loses the apology for the old names. The opaque __a through __n transform fields get descriptive names, and I should grep for every use. Redundant temporaries in ScreenToLocal and LocalHitTest are folded away. None of this should change output. A test should pin the UV rect for each scale mode, for example Pattern with width 200 on a 50 px texture giving 4. It should also cover the child-rect union, such as (0,0,100,50) with a child at (80,40,50,20) giving (0,0,130,60), and hit tests on the edges.